The station's container registers IFullPackageCreator but has no registration for IPackageCreator. Any service that depends on it fails to resolve at startup or on first use. The package creator should be available from the container as a single shared instance, so every registered service resolves.

The registration block sets up crypto services and the FullPackageCreator as a singleton behind IFullPackageCreator. It also registers repositories as single instances. Nothing maps IPackageCreator, so anything that asks for it, directly or through a constructor, gets a resolution error from Autofac. A test that starts the station and resolves every registered service would probably hit this. I'll register PackageCreator as a SingleInstance exposed as IPackageCreator. That follows the FullPackageCreator line, keeps one creator for the whole app lifetime, and pulls in the Evvetia.Creator.Package namespace. The Evvetia.Common.Utils using appears unneeded here now, so I'm dropping it. I still need to check that no other registration provides IPackageCreator, because a duplicate would silently override one of them.

A test should build the container the way Main does and resolve IPackageCreator. It should then check that two resolutions return the same instance.